The tests for the network adapter lock have names written as free-form sentences, such as "A_destination_is_locked_once_at_a_time…". The other test classes are moving to the Method_Scenario_ExpectedResult convention. That makes these the odd ones out. With mixed styles, a failure report doesn't say at a glance which API broke or under what conditions. Rename the four tests to the common convention without changing what they check.

This class holds four tests. Three are async [Fact]s that go through the Lock helper, which wraps NetworkAdapterAccess.CreateNetworkAdapterLockAsync on the loopback adapter. They cover ordering of same-destination requests, a broadcast waiting for singlecasts, and a canceled request not blocking the next one. The fourth calls NetworkAdapterAccess.RemoveLock on an address that holds no lock and expects InvalidOperationException. Their names only describe behaviour and never name the method being exercised. Sibling classes such as the AT loopback and AtCommand tests are being renamed to Method_Scenario_Expected in the same pass, so this class should follow.

I'll prefix the first three with CreateNetworkAdapterLockAsync, since that is the call the helper makes. Each gets a scenario (SameDestination, Broadcast, CanceledRequest) and the existing outcome in PascalCase. The fourth becomes RemoveLock_LockNotHeld_ThrowsInvalidOperationException, naming the exception it already asserts. I am only renaming. Test bodies, MAC addresses and Wait timeouts stay as they are, so the assertions pin down exactly the same behaviour as before. Nothing outside this class should refer to these method names. A quick search for the old names in any filters or CI settings is still worth doing, because a rename would silently break a filter that targets them.